The risk-control record page cannot open the customs declaration and VAT invoice detail windows. The code that prepares these windows refers to child view-model members that the declaration and invoice view models do not expose, so the page does not build or wire up. Double-clicking a customs declaration record should open the declaration window read-only, already filled with that record's rows. Opening a VAT invoice should load it by invoice number in view mode, and changes made there should still reach the page.

When a customs record is opened, the page marks every CustomsDeclarationForExport row with IsEditable = false. It then builds a ModifyOrAddCustomsDeclarationVM and gives the rows to customsVM.DeclarationVM.CustomscCollection before calling DeclarationVM.InitData. For a zzsfp record it goes through addValueTaxVM.InvoiceVM: it sets CurrentStatus to ViewZzsfp, sets KeyValue to the record's fphm, calls LoadData and subscribes OnChangedDatasChanged to ChangedDatasChanged. The DeclarationVM and InvoiceVM names do not match what these view models expose. Their inner view models are probably reached through cdVm and AddFpVm, which is likely also the path the windows bind against. I should confirm that in the view-model classes.

I could add DeclarationVM and InvoiceVM as alias properties on the two view models and leave this page alone. I won't. That puts two names on one object, and if either alias ever created its own instance, the page would fill one view model while the window showed another. Using the names the view models already expose keeps one path. The order of calls matters and must stay: the collection has to be assigned before InitData, because InitData works from the rows already in it. CurrentStatus has to be set before KeyValue and LoadData, so the invoice loads in the view state.

The page also depends on the declaration entity having an IsEditable member. I'm adding it as a plain field that defaults to true, so the property-driven mapping stays as it is. A test should open a printed declaration from this page and check two things: the window shows exactly those rows, and none of them can be edited. It should also open a VAT invoice, check that it loads by its fphm in ViewZzsfp, and check that an edit raises OnChangedDatasChanged on the page.